In the appraisal unit objective tree, a grandchild objective shows up twice: once under its parent and again under its grandparent. Each objective should appear only once, directly under its parent, with siblings still in code order, so that the tree reflects the real hierarchy.

InitUnitObjectiveSubTree selects rows with "ACode like 'code.%'", sorted by ACode, and adds a KDTreeNode for every match. That pattern matches any descendant, not only direct children. The existing comment says so: a grandchild such as "1.2.3" is added under "1.2" and also under "1". Presumably the method recurses per child, so every deeper level gets duplicated.

I'll keep the Select and its ordering and skip any row whose ACode has another '.' after the prefix, checking with IndexOf from code.Length + 1. A tighter LIKE pattern isn't workable, since DataTable.Select's LIKE only allows wildcards at the start or end of the pattern. Codes of any length after the prefix still count as direct children, as long as they contain no further dot. The comment needs updating. A test should check that "1.2.3" appears only under "1.2" and that siblings keep their ACode order.